The shop row no longer builds against the reworked item-tooltip, icon and buy helpers. Their parameter names and option fields changed: the shop flag, the class name and the player-level fields, the icon's scale argument, and the buy call that now wants a count. The shop must keep working as before. A row shows the item icon and a rarity-coloured name cut to fit the row. A plain click buys one, a shift-click asks for a quantity, and the hover tooltip shows the item for this class and level, with the price and click hint beneath it.

ShopRow builds its icon with Icons.ItemIcon and a named scale argument. It trims the name with a one-argument ItemTooltip.Fit and calls _ui.Buy with only the item id. The tooltip uses a bare ItemTooltip.Column(), and the options record passed to ItemTooltip.Build is filled with InShop, ClassName and PlayerLevel. The tooltip helpers were reshaped alongside other windows; PathNodeButton's label call also moves from shadow to bold, for example. So these call sites no longer match. I am adapting the callers rather than adding compatibility overloads, so there is one shape of the tooltip API to maintain.

Each call needs care so that behaviour does not drift. The icon scale stays 2, passed positionally. Fit now takes an explicit length. I give it 34 so names still fit the row beside a 44 px icon, and I need to check that this matches what the old default produced. The column takes ItemTooltip.Width, where PathNodeButton passes a literal 240. The shop's old InShop: true becomes InBag: false. I still need to confirm that Build treats a non-bag item the way it treated a shop item: no sell or equip hints, and comparison against equipped gear still shown. Class and Level take _ui.Class and _ui.Level unchanged. Buy gets an explicit count of 1, which matches the hint text "Tık: 1 al". The shift path through AskBuy and the custom _click path stay as they are. So do the click sound and AcceptEvent that follow every handled left press, and the null return for rows without a template, which fall back to TooltipText.

Other callers of these helpers probably need the same treatment, and that still needs a look. A test should pin down a few things. A plain click buys exactly one, and a shift-click opens the quantity prompt. A row with a custom action never buys. A long item name is cut to the fit length. The tooltip of a templated row contains the price line and the correct hint for both click modes.